In ChickletNewGame, the dictionary that holds the per-frame progress values is named `_p`. That name says nothing about what it holds, and it is read and written in more than one place, including a comment that explains how the data source wraps it. The field should get a descriptive name so that the class is easier to follow. Behaviour must not change.

The field `_p` is a Dictionary<string, object>. When the chicklet is set up, it is wrapped in a new TieIn.DataSource. After that, Update writes "progress", "ready" and "target" into it before it dispatches `_datasource` through the TieInDispatcher. Because the data source wraps the same dictionary instance, those writes show up without building a new source each frame. The comment above the construction says exactly this. With a one-letter name, a reader has to trace the code to learn that `_p` is the progress payload. I'll rename it to `_progressData`. That matches the keys it carries and sits well beside `_progress` and `_datasource`.

This is a pure rename. The field is private, so only this class can touch it, and I can update every use in the same edit: the declaration, the DataSource constructor argument, the three key writes in Update, and the comment, which I'll reflow so it still reads cleanly. The keys, the initializer and the order of writes and dispatch stay identical. A test isn't really needed. If one exists, it should still check that after Update the dispatched data source reports "progress", "ready" (true once progress reaches 1) and "target".